The gate-building helper in GameScene wires up lock and gate components through two near-identical if/else blocks, one choosing between Lock and Lock1 and one between Locker and Locker1. Each branch repeats the same field assignments. I want this duplication collapsed so each pair is wired in one place, with behaviour unchanged, to make future edits less error-prone.

Right now the method adds either Lock or Lock1 to gateLock depending on whether lockName equals "Lock", then sets EX to explosion and Lo to padlock. It repeats those two assignments in both branches. The gate part works the same way: Locker when name is "Locker", otherwise Locker1, and each branch sets Poses and Lock. The assignments are identical only because the two types in each pair expose the same field names. I can't see a shared base class or interface that declares those fields, so a static common type is probably not available. Adding one would mean touching the component classes, and I want to keep this edit inside this file.

So I'll pick the component with a conditional expression and store it in a dynamic local. Then EX, Lo, Poses and Lock each get assigned once. The catch is that field names are now resolved at runtime. A typo or a later rename in one type would fail when the scene is built, not at compile time. dynamic also needs the runtime binder to be available in this build, which I should confirm. A test should build both variants of each pair and check that every field is populated.